The price chart misbehaves when data is missing or sparse. If the visible date window contains no bars, the start index comes out as -1, so the computed range depends on data being present. In the zoom-bar preview, a bar with no close (the -987654321 marker) can be drawn as that marker when the previous bar is also missing, and the marker drags the preview's Y range far down. Custom indicators also draw histograms and new line data against the dates of the first line instead of the dates passed in. All three should give correct, data-driven output.

Today the window setup finds `_minI` with `bars.IndexOf(bars.FirstOrDefault(x => x.TradeDate >= _minDate))`. When every bar is before `_minDate`, `FirstOrDefault` returns null and `IndexOf` gives -1, and the comment admits that the indices and array length then depend on data. `_maxI` is already exclusive through its +1. I want an empty range to mean "start after the last bar", so when `_minI` is negative I set it to `bars.Count`. In the case that triggers this, all bars are before `_minDate`, so the last bar at or before `_maxDate` is probably the final bar and `_maxI` becomes `bars.Count`, giving an empty span instead of one anchored at -1. I still need to check how the later code uses `_minI` and `_maxI` to be sure an empty span is handled there.

The zoom-bar preview fills a missing close with 0 on the first bar and with `bars[i - 1].ClosePrice` otherwise. That raw value can itself be the marker, so two missing closes in a row plot the marker. The fix is to carry forward the value already placed in the preview, `points[i - 1].Y`. Every loop pass adds exactly one point, so `points[i - 1]` always lines up with bar `i - 1`. A run of missing closes then repeats the last real close, or 0 if the run starts at the first bar.

The Y range has the same flaw. It takes Min and Max over `bars.Select(x => x.ClosePrice)`, so the marker sets the lower bound and flattens the real line. I could filter out the marker in that expression, but basing the range on the points keeps the axis consistent with what is drawn, and it reuses the filling I just fixed. So the range becomes Min and Max of `points.Select(p => p.Y)`. One result is that a leading missing close plots as 0, and that 0 now sets the minimum. The marker never does.

For the custom indicator, `AddCustomIndicatorLine` builds `dates1` from ticks, and both the histogram method and `AddCustomIndicatorLineNewData` pass `dates1` instead of their own arguments. If the histogram or new data covers a different set of dates, or a different count, from the first line, values get paired with the wrong dates or the arrays don't match in length. The histogram should use its own `dates` argument, converted with `ToArray()`, and the new-data method should use its `date` parameter. `dates1` stays as the field the first line fills, and I trim its comment, because nothing else relies on it in this file. Whether other code reads `dates1` still needs a look.

No other signatures change, so callers are unaffected. Outside a window with no bars, the indices come out the same, and closes that are present are plotted unchanged.

Tests should pin down a few cases. A window entirely after the data should yield an empty range with `_minI` equal to `bars.Count`. A preview with two consecutive missing closes should repeat the prior real close, and a missing first close should give 0. The Y range should never reach the marker. A histogram added with dates different from those of the initial line should be plotted at its own dates, and the same should hold for new line data.